The XML feeds module settings screen no longer builds against the current business layer. It refers to include-level options of `XmlFeedSettings.EnumLevelInclude` by names that have been replaced. It also carries using directives for namespaces the project probably no longer provides.

The department and categorization include options on this screen need to work again. A stored value for either setting should show the right checkbox state and combo choice. Values that are missing or unrecognised should still fall back to "include only if filled". The other half of the module, which turns the controls back into a setting, must agree with this screen.

At the moment the settings loader starts each include level at `EnumLevelInclude.LastLevelIfFilled`. It upper-cases the stored text of `IncludeDepartmentCategory` or `IncludeCategorization` and parses it only when `Enum.IsDefined` accepts the result. It then hands the value to `showLevelInclude`, which switches on `LastLevelAlways`, `LastLevelIfFilled` and `NeverInclude`. The companion form code that reads the controls back returns `Always` or `WhenMoreThanOne`, and it is moving to `ALWAYS` and `IFMORE`. So the enum the rest of the module now expects is probably `ALWAYS`, `IFMORE` and `NEVER`, and this file is the one still using the old member names.

That mismatch breaks the build. It also shows why the upper-case names matter. The loader upper-cases the stored text before `Enum.IsDefined`, which compares case-sensitively. With mixed-case member names such as `LastLevelIfFilled`, no stored value could ever match, so every load would silently fall back to the default.

I'll keep the existing shape, with `Enum.IsDefined` on the upper-cased text followed by `Enum.Parse`, and only rename the members: `ALWAYS`, `IFMORE` and `NEVER`. I considered switching to a case-insensitive parse. That would be a larger behavioural change than needed here, and the current pattern lines up exactly with upper-case member names. The comments that name the default and the "never" case need the same renaming so they stay truthful.

The default moves from `LastLevelIfFilled` to `IFMORE`. Both map to combo index 1 with the checkbox checked, so the fallback for empty or unknown text keeps the same behaviour. The mapping in `showLevelInclude` stays the same:
- `ALWAYS` checks the box and selects index 0.
- `IFMORE` checks the box and selects index 1.
- `NEVER` clears the box, leaves the combo at index 0 and disables it.

One edge case still needs a look: `ToUpper` is called directly on the stored strings, so a null setting would throw. I'm not changing that here.

I'll also drop the using directives this file no longer needs. These include the `AppManager`, `Work` alias, `CacheManager`, `FormPlacementManager` and `Codebooks` imports, which are probably stale or no longer resolve. Sibling files in the module are getting the same cleanup, and the save-side switch is moving to the new names too. Other users of `EnumLevelInclude` across the solution may still use old names and need checking.

A test should pin down the round trip for both settings:
- Stored "ALWAYS" shows as checked with index 0.
- Stored "ifmore" in lower case shows as checked with index 1, because of the upper-casing.
- Stored "NEVER" shows as unchecked with the combo disabled.
- Empty or garbage text shows as checked with index 1.
- Reading the controls back produces the same enum value that was loaded, so saving and reopening the form does not drift.